Two server behaviours that players rely on have no test coverage. First, every level a character reaches should stay in the message center, where the level-up window reads it, until the client deletes that message; deleting one level's message must not take the others with it. Second, when operators attach a notice to a level, each player who enters that level should be told it. Without tests, either behaviour could quietly break: lost level-up messages, or players never hearing about closures. Both should be checked end to end through a logged-in client.

The existing tests here drive a real server through a ServerFixture, log in with a character, and listen to the client's handlers. Neither behaviour I care about has a test yet. One is a message center that keeps a level-up message per level reached until deletion. The other is a level notice pushed through the zone-control channel when a player enters. I don't expect to touch server code. The job is to pin both behaviours so a regression shows up.

For the message center, I log in as "Mobo" with the admin account so slash commands work. I grant experience with "/xp 8100", which should carry the character through at least level 10 and leave level 9 behind it. I subscribe to MessageCenterHandler.OnNotification and record the message id and level of every LevelUpNotification. Polling is asynchronous, so I need a barrier. I send "/who" right after Poll() and wait on OnSlashCommandResult. Its answer comes after the poll, so by then the poll's messages are in. Then I delete level 10's message by its Mid, clear the list, poll again with the same barrier, and assert that level 10 is gone while level 9 remains. That checks deletion is per message and that the other levels persist.

One semaphore is released by every slash-command result, so each Wait matches exactly one command. The "/xp" result has to be consumed before polling, or the first barrier would pass too early. The handler adds to the list under a lock, since notifications may arrive on another thread. I clear the list between rounds only after the barrier, when no more notifications from that poll are expected. Both subscriptions come off in a finally block so a failed assertion doesn't leak handlers into later tests.

For the notice, I log in with the tester account as "Zanana". Before logging in, I set her "lastLevel" in the fixture world to LV_CRS_highway01, so she enters that level. The fixture data probably carries an operators' notice for it, and I'd confirm that before relying on the exact text. I call StartPlayLevel and RequestLevelState to complete the entry. Then I wait on ZoneControlHandler.OnNotification, joining the action and the message into one string.

The assertion compares that string to "Maintenance The Crossroads trail closes for maintenance tonight.". That pins both the notice kind and its wording, not just that something arrived. A ManualResetEventSlim with the fixture's standard wait keeps the test from hanging, and the handler is removed in finally as well.